Several decoder partial files are being given `using static` imports of nested members from `SolderaLocoProcessor` and `SolderaTrainBus`. In those files the bare name `ConfigurationVariable` may no longer clearly mean the `BrilaTor.Models.Decoders` type, so those declarations need to name it fully. This servo file has the opposite problem: its Servo5 and Servo6 CV-array getters spell out the full namespace where the short name is enough. The spelling should be consistent without changing which type any property uses.

In this file, the getters for the Servo5 RailCom consumption, DCC analog channel, position B and speed values, and for Servo6 position A, each build a one-element array from the matching single-CV property, flagged with `true`. Both the array type and the constructor call are written as `BrilaTor.Models.Decoders.ConfigurationVariable`. The rest of the file probably already refers to the type by its short name, so these few getters stand out.

The other partial files of the decoder go the opposite way. Some gain `using static` imports of `SolderaLocoProcessor` and `SolderaTrainBus`. Those imports probably bring nested types into scope, so a bare `ConfigurationVariable` could bind to the wrong type or become ambiguous. There, full qualification on the affected properties and fields is the safe choice. This file gets no such import as part of this work. I still need to check its using block, though. I want to be sure the short name binds only to the `BrilaTor.Models.Decoders` type. If it did not, shortening would quietly change the element type or break the build. I would rather shorten these getters than qualify every occurrence in the file, because that matches the style used elsewhere in it. The constructor arguments and the `true` flag stay exactly as they are.

Nothing changes at runtime if the name resolves as expected. The real check is that the project compiles with no ambiguity errors across all partials of `DrateViaDecoderXP5_1`. A useful test is to read each of these Servo CV-array properties and assert two things. The result should be an array of one `BrilaTor.Models.Decoders.ConfigurationVariable`. That element should wrap the same single-CV instance the matching property returns.